The staff-leave list form (DanhSachNghiViecForm) refers to the same controls by several different names across its partial class files. The one grid appears as C1GDanhSach, FlexGrid and c1gDanhSach_NghiViec. The department tree is lboTreeView, written LboTreeView in one place. The save and close buttons are btnLuu and btnThoat. This makes the form hard to read, and probably keeps it from building cleanly. Each control should have one consistent, prefix-based name throughout the form, and its behaviour must stay exactly as it is today.

Right now this part of the form drives the tree of departments through lboTreeView. It rebuilds the tree from BoPhanClass.SelectAllBoPhan_CoNhanVien, reselects m_ID_BP through SearchNode if that node still exists, collapses the tree and reloads the grid. The grid is C1GDanhSach here. Another partial file of the same class calls it FlexGrid, and a third wires its RowColChange, SetupEditor and ValidateEdit handlers to c1gDanhSach_NghiViec. Because all of these belong to one Partial Public Class, they have to resolve to a single declared field. The mix of names probably means some references don't match any declaration, or that duplicate fields exist. Either way, I want one name per control.

I'm settling on grdDanhSach for the grid, tvwDonVi for the tree, btnSave for save and btnCloseForm for close. The other partial files are already moving to grdDanhSach, and the image list is becoming ImageList, so this file has to follow or the class won't agree with itself. I could rename only the field declarations and leave the old identifiers as aliases. That would keep three names alive for one grid, though, which is the confusion I'm removing. A plain rename of every reference is simpler and easier to check.

I'm deliberately leaving the method names alone: btnLuu_Click, btnThoat_Click, btnHuy_Click, c1gDanhSach_Load, and the c1gDanhSach_NghiViec_* handler names. They are only procedure names, and the Handles clauses and direct calls still reach them. Renaming them would widen the change for no behavioural gain. btnThem, btnXoaDong, btnThemDong, btnHuy, btnRefresh and cbDonVi keep their names too. The keyboard handler must keep calling btnLuu_Click when F12 is pressed and btnSave is enabled, and btnThoat_Click when F10 is pressed and btnCloseForm is enabled. The Escape branch must keep checking grdDanhSach.Editor in run modes 21 and 31 before it cancels, and otherwise close the form.

There are a few edge cases to watch. VB is case-insensitive, so miExpandAll_Click's LboTreeView and the other spellings all have to move to tvwDonVi, and none can be missed just because the casing differs. String keys such as the "IsMakePhieu" column and the BoPhanClass.codeBoPhan_CoNhanVien field constants are not control names and must stay as they are. InitFormButtons now receives btnSave, so any lookup by control name inside it needs a look. The same goes for any localisation resources or saved layouts keyed by the old control names. Those would silently stop applying after the rename.

Beyond this file, the designer declarations (Friend WithEvents) for tvwDonVi, grdDanhSach, btnSave, btnCloseForm and ImageList have to exist under the new names. The Handles clauses in the event file rely on that. I also still need to search the whole project for any outside code that reaches into this form by the old names. The DanhSachNghiHuuForm and DanhSachTuyenDungForm renames are going on alongside, but they are separate forms and don't touch these identifiers.

For testing, the form should load with the grid styled and the tree filled. Changing the unit should reselect the previous department when it still exists under the new unit. Otherwise the grid should load for ID 0. F12, F10, Ctrl+F8 and F3 should fire the same actions as before. In run modes 21 and 31, the tree and unit combo should be disabled, the IsMakePhieu column shown, and editing and add-new allowed while delete stays off. Outside those modes everything should revert. Expand-all should still expand the tree.